The v2 unsigned dispensation registration request still types its dispensation document with the old shared NCD types. Everything around it is moving to the V3 common types, so it no longer lines up with the rest of the code. It should use the same document type as everything else.

Right now `PeticionRegistroDispensacionSinFirmaDispensacion` in the V2 namespace has a private field `documentoDispensacionField` and a public `documentoDispensacion` property, both typed as `API_NCD_Comun_2.tipoDocumentoDispensacion`. Elsewhere the aliases `API` and `APIv2` now both point at `API_NCD_ComunV3`. The new v1 request beans and the firmable-dispensation controller also pass `API_NCD_ComunV3.tipoDocumentoDispensacion` around. A document built or read through those paths would not match this bean's type, so it is probably the mismatch that breaks assignments.

The fix is to switch the field and the property to `API_NCD_ComunV3.tipoDocumentoDispensacion`. I leave the XML attributes alone, so the `Order` and `Form` settings stay the same. I'm not adding a conversion between the two types, because the goal is one shared model. The V3 type's XML namespace and element layout still need a look to confirm the V2 request serializes as it did before. A test should round-trip a V2 request through the serializer and check that `documentoDispensacion` fields such as `fechaDispensacion` and `idPrescripcion` survive. I should also search for any remaining `API_NCD_Comun_2` references that now fail to compile.